The tests for the calque.dormevio.aspx page only check that an existing record updates correctly. Nothing checks that pressing Enter in insert mode actually creates a new CQControlTramiteOR row. Nothing checks either that the new row takes its owner (ControlTramiteORPropietarioPersonaId) from the property's owner rather than being left empty or set from the applicant. I want a regression test for that flow. Creating reports is the main way this screen is used, and a silent failure to store the owner would corrupt downstream data.

The test class already has a pattern for driving the page. It gets the URL with web.Get, takes the form values from the resulting Page, sets _EventName to "EENTER." and posts the form back with web.Post. Afterwards it checks the database through Scalar. The existing assertions read CQControlTramiteOR row 9 and CQControlTramiteORPlanParcial, so they cover the edit path. The insert path, reached with the "INS" mode in the query string, has no coverage at all. That matters most for the owner column, which is not a field the user types. It probably gets filled in from the chosen predio.

I'll add a new fact that opens "calque.dormevio.aspx?INS,MT01,DU,0,0" and fills in every field the page needs. That means the key columns (CVEFTEMT, CVEENTIDADCONTROL, CONTROLTRAMITEORID = 10), the trámite, variant and version ids, a description, predio 501 with its cadastral key, and solicitante 7 with email and mobile. Using id 10 keeps the test clear of row 9, which the other test relies on. I'm assuming the fixture has predio 501 owned by persona 7; I still need to confirm that in the seed data. If the owner differs, the expected value has to follow the seed data.

The test should check two things. The description "NUEVO INFORME" must be stored on row 10, which proves the insert happened. ControlTramiteORPropietarioPersonaId must equal 7. The owner value may come back as a different numeric type, so I'll convert it with Convert.ToInt64 before comparing it to 7L. The description gets TrimEnd, in line with the other string assertions, since the column appears to be padded.